The SC17 algorithm misprograms anything larger than one host buffer. The host streams a range in chunks, but every chunk is written to, and read back from, the same start address, so big images are corrupted and verify compares the wrong bytes. The Program_Verify job also only verifies and never programs. On the Custom1 variant, the CPU flash is mapped at a different control base than the one the erase clears, so an old image survives erase. Programming, reading and erasing should cover the whole requested range at the right addresses, and Program_Verify should program and then verify.

Right now the write path's EndWrite logs its start offset and length but never moves `_startOffset` forward. Read computes `dataCount` from the slice count times `SliceSizeBytes`, but `_readStartAddress` is set only in BeginRange. Each chunk the host streams within one range therefore lands on, or is read from, the range start. Small test images fit in one chunk, which is probably why this has gone unnoticed. The fix is to advance `_startOffset` by `_inputDataLen` after each write and `_readStartAddress` by `dataCount` after each read. I also need to update the comment in Read that describes the old behaviour.

I could instead compute each chunk's address from the slice index the host passes, but BeginRange only receives a start slice index. Keeping a running offset that BeginRange resets is the smaller change and matches how the state is already kept. One thing still needs a look: BeginRange must keep resetting both offsets, or a second range would carry on from where the first one ended.

The operation queue has a related gap. For the Program_Verify job, the code queues only VerifyAdvanced when regions are enabled, even though the job's name promises programming. I'll enqueue ProgramAdvanced before VerifyAdvanced there, with no erase. With no enabled regions nothing should be queued, as before.

On Custom1, the CPU flash region is built with control base 0x2D600, while the erase step clears 0x2D400. I'll move the region to 0x2D400 so the erase clears the flash the CPU region programs, and fix the comment that claims 0x2D600. The Custom1 tests need the matching constant. The production test should first program an older image with EraseProgramAndVerify, then check that production programming still writes the new image correctly.

For the SC17 region tests, the backup and erase test should move its pre-existing data to 0x15000 and use a 0x9000-byte CPU image. That is probably well past one `HostRunner.BufferSize` chunk, so both the write offset and the backup read are exercised across chunks. The queue test's Program_Verify case with two regions should now expect "ProgramAdvanced VerifyAdvanced". The verify test should no longer seed the chip by hand. It should run Program_Verify to write the image, assert the flash contents, and run it again with the same data. Then it should flip the last byte to check that verify fails. Flipping a single bit with `^= 1` is no longer reliable, because programming without an erase can clear a 1 bit, so that change might simply be written and pass verify. Complementing the whole byte makes every bit differ, so any 0 bit on the chip would have to become 1, which cannot happen without an erase. That should make the run fail with ViperException.